When a custom item is edited again while its POST is in flight, the server's accepted copy overwrites the newer local edit, and the re-push afterward starts a full new push. The newer local edits should be kept and sent again, limited to this work order.

Right now, after a POST returns, every accepted item in customItemsMobile is upserted through Repository.UpsertAll. That includes rows the user changed again during the request, so the server's older copy overwrites the newer local edit. When pendingCustomItemsChangedAfterPush is non-empty, the code calls StartPushAsync. The comment says this starts a nested push without taking the push lock again. That widens the scope beyond the items that actually changed.

I'll leave out of the upsert any accepted row that matches a pending item on both UserDefinedNumber and WorkOrderId, because that pair is how the two lists line up. The Any check inside Where is quadratic, but these batches are probably small. Then I'll call UpdateCustomItemAsync directly with the pending items and entityItemIdentifier. That re-sends only those edits of this work order instead of a full push. Like before, this is still recursive, and it continues as long as edits keep arriving. The EntityPostResponseEvent publish only happens after that call returns, so it is probably published once per level of the recursion.

A test should edit an item during the POST and then check two things: the local row keeps the newer value, and only that item is re-posted.